Any user can permanently purge items from the recycle bin, for both deleted express records and deleted waybills, including items that someone else deleted. That is not what we want. An ordinary user should only be able to purge the records they deleted themselves. Records in their selection that other people deleted should stay in the bin, along with all their related detail rows. Users whose post is 管理员 (administrator) should keep purging any selected records, as they do today. Nothing else about the purge should change for either kind of record.

Today the two batch purge methods each run one SQL batch keyed only on the ID list from the request. For express records it deletes from T_SAL_DELIVERYEXPRESS_DELETE, then from the _V and _P tables, all where FEXPRESSID is in @ExpressIdList. For waybills it does the same across T_SAL_WAYBILL_DELETE, _E_DELETE, _V, _D, _T and _FEE using @WaybillIdList. The only parameter is the client's list, so whatever IDs arrive get purged, no matter who deleted them.

The recycle-bin header tables have FDELETEUSERID, so ownership can be checked there. I plan to build the IN filter as a string before composing the SQL. For a non-administrator it is a subquery that selects the IDs from the header table where the ID is in the requested list and FDELETEUSERID equals @SessionUserId. For userSession.PostName equal to "管理员" it stays the plain list parameter. Every DELETE then uses that filter, and the session's UserId goes in as an extra Dapper parameter. The other option would be to query the owned IDs first in C# and pass the narrowed list back. That costs an extra round trip and leaves a gap between the check and the delete. The inline subquery keeps it to one batch and matches the existing interpolated-SQL style.

Statement order now matters. The subquery reads the header table, so if the header rows were deleted first, as they are now, the later child deletes would match nothing for non-admins and leave orphaned detail rows. The header delete has to move to the end of each batch: after _V and _P for express records, and after _E_DELETE, _V, _D, _T and _FEE for waybills. For the admin path the order makes no difference. I'll reorder both paths the same way so the batch reads the same either way.

Edge cases. A non-admin whose selection contains only other users' records now affects zero rows, so num is 0 and the existing num > 0 branch is not taken. That seems right, but whatever the caller reports in that case still needs a look. Header rows with a null FDELETEUSERID can only be purged by an administrator. I should also check that userSession.UserId's type matches FDELETEUSERID so the comparison doesn't depend on an implicit conversion. The log line after each batch still prints the full requested number and ID lists, even when only some of them were purged. Only num shows what actually happened, which is worth keeping in mind. The batch is still not wrapped in an explicit transaction, and I'm not changing that here.

A test should run a non-admin purge over a mix of their own and other users' deleted records. It should confirm that only their own records disappear from the header table and from every child table, and that the other records and all their child rows remain. A second case should run the same selection as an administrator and confirm everything is purged. A third should assert that no child rows are left orphaned for the purged IDs, which would catch the header delete running too early.